Looking up a projection-engine object by name in the external database does not work: the name lookup compares codes instead of names, so searching by name returns wrong results or misses objects that exist. Name lookups should find the matching entry by its name, ignoring case, even though the data list is kept sorted by code.

Right now PeDBexternCompareName, despite its name, compares mHdr.getCode() values. In Search, the DB_KEY_TYPENAME branch builds a probe PeFactoryObj from objtype, sets its name, and runs BinarySearch over vec_data with that comparer. The probe's code is whatever a fresh PeFactoryObj carries, so the search is really hunting for that code and never looks at the name. The comparer docs even admit this. Making the comparer compare names fixes only half of it: vec_data is sorted by code, not name, so a binary search with a name comparer would give undefined results on that order.

So I'll have the comparer compare getName() with OrdinalIgnoreCase and switch the name branch to FindIndex, a linear scan that returns the first match or -1 when absent. BinarySearch returns a negative complement on a miss, so I should check how position is used afterward and confirm it only tests for a negative value. A test should find an object by a name in different case, return -1 for an unknown name, and not match an entry by code alone.